On a rotated or scaled page, the first-level branches of a root node sit the wrong distance from the root. The measure pass scales the root-to-branch gap, but the placement pass uses the raw gap, so spacing breaks when the ratio isn't 1. Connector drawing also keeps leaking GDI path objects on every paint.

When a node has no parent, the layout routine takes NodeBigGap unchanged. It puts the right branches at the root's right edge plus that gap and the left branches at the root's left edge minus it. The measure pass scales this gap, and in that case by node.ParentPage.RotateRatio. So the space reserved during measuring and the offset used when placing differ whenever RotateRatio isn't 1. I multiply NodeBigGap by node.ParentPage.RotateRatio and cast to int. I do it once, before both sides, so left and right stay symmetric and use the same truncated value. I keep the single local so the two branches can't drift apart. The comment should mention the scaling too. A test should lay out a root with children on both sides at a ratio other than 1. It should check that each side's first child X matches the root edge plus or minus the scaled gap, with the left side still subtracting each child's width.

Separately, the bezier connector code builds a GraphicsPath on each draw and never releases it, which leaks handles on every repaint. The other layout helpers get the same treatment, so I dispose the path right after DrawPath here too.